The Android dialog code names the first parameter of its button and list-click lambdas `sendr`, a misspelling of `sender`. The lambdas should use `sender` everywhere, matching .NET event-handler convention, so the code reads cleanly and searches for `sender` find them. Behaviour must not change.

The cash register selection dialog names the first argument `sendr` in two places: the negative-button handler, which only calls `onCancelAction()`, and the `listView.ItemClick` handler, which dismisses the dialog and acts on the chosen position. Neither body reads that parameter, so renaming it to `sender` cannot change what the code does. The same misspelling shows up in the dialog helper methods and in `DroidUserInteractionService`, across the negative, positive and neutral button callbacks, so I fix them all together rather than leave the spelling uneven. I keep `e`, `e2` and `args` as they are, because they are not misspelled and changing them would widen the edit for no gain.

Before renaming I have to make sure no enclosing scope already has a local or parameter called `sender`, because C# would then report a conflict. That needs a quick look in each method. A build is the main check here, and the existing dialogs should behave exactly as they did before.